Managed classes that implement `Windows.Storage.Provider.IStorageProviderStatusSource` cannot be handed to Windows as working COM objects. The ABI implementation class exposes a `Vtable` address and has the `remove_Changed` entry point, but it does not yet supply a complete vtable. Native callers therefore cannot call `GetStatus` or subscribe to the `Changed` event on a C#-authored status source. The same gap exists in several sibling Storage interfaces. I want native code to be able to call `GetStatus`, add a `Changed` handler and remove it again on any managed implementation, with errors reported as HRESULTs.

Right now the implementation class for `IStorageProviderStatusSource` is only partly wired. The lazily initialized per-instance event token table behind `_changedTokenTables` and `Changed_EnsureInitialized` is already there. So is an unmanaged `Do_Abi_remove_Changed_2`, and so is a `Vtable` getter that returns the address of `Vftbl`. Nothing in the class declares that `Vftbl` field, and nothing fills slots for the interface's methods. There is no native entry for `GetStatus` and no entry for adding a `Changed` handler. A CCW built from this would be missing its interface-specific slots, if it builds at all.

There is also an existing accessor, `_Do_Abi_add_Changed_0`. Its target name suggests an add entry at index 0, but it is declared as a handler-conversion function that returns an `EventHandler`. Its purpose is unclear, and its index clashes with the slot order implied by `remove_Changed_2`. I won't build on it. The WinRT order is `GetStatus` at 0, `add_Changed` at 1 and `remove_Changed` at 2, after the six `IInspectable` slots.

My plan follows the pattern I'm also applying to `IStorageQueryResultBase`, `IStorageProviderItemPropertySource` and `IStorageProviderSuggestionsHandler`. I'll add a private sequential `IStorageProviderStatusSourceVftbl` struct made of `delegate* unmanaged[MemberFunction]` fields. It mirrors the `IInspectable` layout and then adds the three method slots. The struct lives in a `[FixedAddressValueType]` static field so that its address stays valid for `Vtable`. A static constructor copies the base `IInspectableImpl.Vtable` over the head of the struct and then assigns the three function pointers. I'm using the typed-struct approach rather than a raw pointer array, so that each slot's signature is checked by the compiler. `Vtable` itself keeps its current shape.

`Do_Abi_GetStatus_0` zeroes `__retval` first, so the out parameter is defined even on failure. It resolves the managed object through `ComInterfaceDispatch.GetInstance` and calls `GetStatus`. It then marshals the result with `StorageProviderStatusMarshaller.ConvertToUnmanaged(...).DetachThisPtrUnsafe()`, which hands the reference to the caller. I still need to check that this marshaller returns a null pointer for a null status rather than throwing.

`Do_Abi_add_Changed_1` zeroes the token and turns the native delegate pointer into an `EventHandler<IStorageProviderStatusSource, object>`. It does that through a new `ConvertToManaged_ChangedHandler` accessor that targets the generated marshaller in WinRT.Interop. It records the handler in the same token table the remove path uses, writes the token and then subscribes to `Changed`. Both new methods catch exceptions and return them through `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged`, so no managed exception crosses the boundary. I'll fully qualify names in the new code, as the sibling implementations do.

For tests, I'd pass a managed `IStorageProviderStatusSource` to native code, or QI it through the CCW, and call slot 6 to confirm it returns the object's status. Adding a handler should yield a non-zero token. Raising `Changed` should invoke the native handler, and removing by that token should stop later invocations. A test should also check that a throwing `GetStatus` surfaces as a failing HRESULT with `__retval` null, and that the slot count matches the declared struct.